In the Prireria provider, ExecuteXmlReader's ReadOuterXml writes NULL columns as attributes holding the DBNull string form. Row attributes should leave out null columns entirely, so that the outer XML matches what attribute navigation yields. The test should also cover a row that contains a null.

Right now the outer-XML builder for a FOR XML AUTO row loops over every field of _dataReader. It appends name="value" for each one, even when the field is DBNull, so a null city turns into an attribute with an empty or DBNull text. The DB2 reader's builder has the same loop, and its comment says null fields are written as the DBNull string form. Outer XML that still carries them therefore disagrees with attribute-by-attribute reading. Checking IsDBNull(i) and continuing in the loop keeps the two in step. The other option, writing an empty string, would make null and empty indistinguishable.

The existing Prireria test fills the port table with two rows that have cities. I'm adding a third row that sets only id, leaving city null. The expected string should then end in an element with only id="3", which pins down the skipping and keeps the escaping check for "Bed &amp; Breakfast". The DB2 test gets the matching row and expectation.